The test player's camera gets a camera-centring behaviour bolted on, measured against the fake ground plane. Because of it, Job 60 reaches the train station's idle track by a route the player's camera can't really take. The player setup should stop giving the camera this ability, so that tests only pass through what the player can actually do.

Right now the player setup builds a huge flat ground with a `CameraInputHandler` and a `DeselectionTrigger`. It then adds `CameraStateCenter` to the camera and uses `SetField` to point its `_cameraInputHandler` at that ground. Its comment says it slides the camera onto where the game sends it, such as the building that makes a good. That is what lets the "get more" press in Job 60 end with the station's `RawGoodsView` open. I'm removing the component and its reflection wiring rather than patching how it measures against the ground. Keeping it would mean the tests vouch for a camera path the player's camera can't follow.

With it gone, Job 60 changes. After pressing `_getMoreView`, the test asserts only that `NeedPartsView` and `CraftingView` close. The frame loop and the "Train Station" name check go, and the test is renamed to say the wood is looked for at the station. The README needs a note explaining that limit. I also want the land-tap test to pick its expansion by `expansionId == 1` instead of assuming `Single()`. It's probably worth checking that no other test relied on the centring.